Two problems today. Scanning a reference folder recursively stops with an error when one subfolder can't be read because of permissions. It should skip that subfolder and keep going. Also, pasting titles with Ctrl+V from text with Windows line endings leaves a stray carriage return on each title, so titles don't match cleanly.

GetReferenceFiles walks subdirectories by calling itself for each child returned by GetDirectories. If any child throws UnauthorizedAccessException, the exception goes all the way up and aborts the whole scan. Readable folders that came later in the walk are lost too. I'll wrap each recursive call in a try/catch for UnauthorizedAccessException only and continue with the next sibling. Other exceptions still surface. Catching at the caller means the failure only happens on the child's own enumeration. The top-level directory's behaviour stays whatever it is now, which is probably what's wanted. The parallel implementation in the other form needs the same guard.

In OnKeyDown the clipboard text is split on "\n" only, so "Title three\r\n" leaves "Title three\r". Splitting on both '\r' and '\n' fixes this. It does produce empty entries between the two characters. The existing loop probably skips blank titles, but I'll check. A test should paste "Title three\r\nTitle four\r\n" and expect exactly those two extra titles, with no carriage returns and no empty rows.